Saving a data source table through the batch paths silently drops apostrophes from its table name, so a name like one containing a quote is stored differently from what the user entered. The same happens for data source texts such as user, password and observations. Values should round-trip unchanged, since they are already bound as parameters.

Both batch builders in this file append a placeholder of the form @pN to the SQL and add a matching tuple to parametros, typed DbType.String, carrying NombreTabla. Before binding, the value goes through Replace("'", ""). The comment justifies that by saying a stored table name never contains a quote, but that only holds because we strip the quote ourselves. Since the value travels as a bound parameter and is never spliced into the SQL text, the stripping protects nothing. All it does is corrupt real names. I will drop the Replace at both sites and remove the misleading comment. The @pN counter logic and the NULL branch stay as they are.

The data source DAC does the same thing to Servidor, Usuario, Password, NombreBaseDeDatos and Observaciones, so it needs the same treatment. Any other DAC that builds statements this way probably needs a look too. A test should batch-update a record whose texts contain apostrophes, for example "o'brien", read it back, and assert the exact strings come back.